Each bootloader names its "not running, ready to start" state differently. The battery control board uses INJECTED, and others use Inactive, NotActive or BootLoadersComplete. Some are ALL_CAPS and others are PascalCase. This makes the boot code hard to read and compare across boards. We want one consistent, descriptive naming for the boot states, starting with a shared idle state and a clearer name for the first boot-status query.

In the battery control board bootloader, Start only proceeds when mCurrentState is INJECTED. It then sends the Connecting status, moves to GET_BL_STATUS and calls SendBootStatusCommand. Any other state throws, so a second Start during a run fails instead of restarting. ChangeDeviceBootMode checks GET_BL_STATUS to choose the "resetting device / waiting for boot" message. The logic is fine. The problem is the naming. INJECTED says nothing about being idle, and it differs from the equivalent Inactive and NotActive states in the lock board bootloaders and from the BootLoadersComplete check in the shared boot response handler.

I'm renaming rather than mapping or aliasing, so that every board gates Start on the same Idle name. GET_BL_STATUS becomes InitialBootStatusQuery. The doc comment has to follow the new name. Behaviour must stay identical, so a test should pin down three things: Start from Idle enters InitialBootStatusQuery and sends the status command, Start from any other state still throws, and the waiting-for-boot message still appears on that first query. The remaining states of this enum and other usages still need a look.